Loading and dumping YAML-backed value maps breaks in a few everyday cases. A key with an empty value, such as `n:` with nothing after it, makes the dump and the container checks throw instead of treating the value as null. Numbers like 1.5 in the YAML read differently, or not at all, when the machine's culture uses a comma as the decimal separator, so the same file loads differently on a German system. The file handles used in load and save are also not released if something throws part-way. Empty entries should read as null, and numbers should parse the same everywhere.

Right now `IsDictionary` and `IsList` call `_obj.GetType().Name` directly on a dynamic value. YamlDotNet hands back null for an empty scalar entry, so any null reaching these helpers throws. The dump paths that write "key = value (TypeName)" call `map.ToString()` and `map.GetType().Name` on the same possibly-null value. I want a null entry to be neither a dictionary nor a list, so the helpers should return false for null before looking at the type name. In the dump, null-conditional access gives an empty text where the value and type would go, which is fine for a debug dump. Lookups like `v["values.n"]` should then come back null.

The number conversion in the value processing uses `double.TryParse(vstr, out result2)` with no culture, so it takes the current culture. Under de-DE, "1.5" either fails or reads the dot as a group separator, and the value changes. YAML is a data format and should not depend on the locale, so I parse with `CultureInfo.InvariantCulture`. For the number styles I use `Float | AllowThousands`, which keeps the leading sign, decimal point and exponent handling that the default parse allows. I could instead switch the whole thread's culture while loading, but that is invasive and leaks into other code. Passing the culture at the one parse site is the narrow fix.

In `Load`, the generic load and `Save`, the reader and writer are opened and closed by hand. If `Deserialize` or `Serialize` throws, `Close` is skipped and the handle stays open until finalization, which can lock the file on some systems. A `using` declaration disposes the handle on every path. The existing `Close` calls can stay, because closing twice does no harm. A similar cleanup of file reads probably fits elsewhere, for example where scripts are read with `OpenText(...).ReadToEnd()`.

A test should load the test YAML and assert that an empty key reads as null. It should also set `CultureInfo.CurrentCulture` to de-DE, load again, check that a decimal value equals 1.5, and restore the culture in a finally block so other tests are not affected. The test YAML probably needs the empty and decimal entries added.